In CustomizePlayer, setRenderTextures builds the shirt and skin material array in a local named just "a", which hides what the array holds. Give it a descriptive name so the method is easier to read and maintain, with no change to behaviour.

Right now setRenderTextures returns early when model is null. Otherwise it creates a two-element Material array with the shirt material from model.matNormalShirt at index 0 and the skin material from model.matNormalSkin at index 1. It sets their mainTexture to shirtRenderTexture and skinRenderTexture and assigns the array to model.renderer.materials. After that it loops over model.hairs and checks each one's activeSelf. The only issue is the one-letter local "a", which says nothing about its contents. I'm renaming it to "materials" because it matches the property it gets assigned to.

This is a pure rename of a local variable. The array size, the index order (shirt then skin), the texture assignments and the null guard all stay the same. Nothing outside the method can reference the local, so no callers need changes. Since behaviour is unchanged, I don't need a new test. At most, an existing check that the renderer ends up with the shirt material first and the skin material second should still pass.